When the web server can't be reached, the VIP panel's transfer and player-lookup callbacks still try to parse the response as JSON, and they throw. The player gets no message. A failed request should show a clear network-error alert, and the panel should not crash or transfer anything.

In VipPanelManager, HttpFinish (the transfer callback) and NameHttpFinish (the player lookup) ignore the success flag. Each passes content straight to JsonMapper.ToObject and then reads json["code"]. When a request fails, content is probably not valid JSON, so parsing throws. HttpFinish does hide the loading indicator first, but the user sees nothing after that. The fix is an early return at the top of each callback when success is false. It shows a UIManage.Instance.ShowAlert with a message for each action: "由于网络原因，转账失败，请稍候再试！" for the transfer and "由于网络原因，查找玩家失败，请稍候再试！" for the lookup. In HttpFinish, HideLoading stays before the check so the spinner is still cleared.

I'm not wrapping the parse in a try/catch. That would hide real server-format errors, and an explicit success check matches the pattern I'm applying to the VsLog and DaimondLog callbacks as well. A test should stop the web server and then confirm three things: the transfer shows its alert and alice's diamonds stay at 100, the lookup shows its alert and no MessageBox opens, and no engine exceptions are recorded.